The controller's error logging in the put path wraps `this` in a pointless `(object)` cast before calling `GetType().Name`. Similar redundant casts show up across the codebase. The logging should read cleanly and produce exactly the same module names in its messages.

In both catch blocks, the one for `KeepException` and the general `Exception` one, the controller logs with `Log.Error`. It passes `((object) this).GetType().Name` as the `{module}` argument. `GetType()` is non-virtual and always returns the runtime type, so the cast to `object` changes nothing. It only adds noise. I'll call `GetType().Name` directly. The logged module name stays the same, and so do the `BadRequest` responses built with `StatusCodeWithContent`.

This is part of a wider sweep for casts that do nothing. That includes the `(long)` on an already-long `start`, the `(WebHook)` and `(BaseInfo)` casts, and the `(Item)` on a mapped `FloorplanItemInfo`. Those need checking one by one to make sure each cast really is an identity or an implicit upcast, so that overload resolution doesn't shift. Here it cannot shift. No behavior changes, so existing tests on the error paths should still pass. At most, a test could assert that the logged module name equals the controller's type name.